The boot test runs the first scene against the real shared profiles folder in common application data, and today it writes its lock file there. Tests should not leave files in a machine-wide location. The game should still point profiles at the shared folder, while the test's own profile stays active and anything the test writes lands in the test's own folder.

Today the boot test calls RegisterBoot() with no setup, starts "Boot", and expects an empty ActiveProfileName and a unique.tmp file under ProfileManager.ProfilesPath. That path starts with the CommonApplicationData folder and ends in "CE", so the test creates a real file in a shared system location. I want the test's profile to be live before the boot scene runs. RegisterBoot probably needs to accept a callback that runs before boot, and I pass ActivateProfile through it. Other test helpers may need adjusting too, which I still have to check.

The test should still check that ProfilesPath lives under CommonApplicationData and is named "CE", because the game keeps pointing there. The lock file check moves to the test's Folder. I am dropping the check that ActiveProfileName is empty, since an active test profile makes it non-empty. The checks on screen size, the Splash scene and the progress bar stay as they are. I will add a short comment explaining that nothing gets written to the shared folder.